The Prisme export has two faults. Each debtor row and its GE550010Q twin should carry the same per-CPR index, but the GE row ends up one higher and the CPR's count moves on twice per invoice. The trailer total is also unreliable: it relies on the default formatting of a double, which can produce fractions or exponent form, and it always ends in "+" even when the sum is negative. The file needs consistent indexes, and a fixed-width total in whole minor units with the correct sign.

MakeExternalTransfers calls debitorCounter.Increment(cpr) once for the debtor row and again for the GE row. The first invoice of a CPR therefore gives index 0 to the debtor row and 1 to the GE row, and the next invoice starts at 2. The doc comment even describes this offset, but the intent is that the twins match, just as the GE row already reuses maxExportDetailId without taking a new one. My fix is to call Increment once, keep the result as cprIndex, and pass it to both FillByInvoiceId calls. I'll rewrite the comment so it says both rows share the index, and a second invoice for the same CPR then gets 1.

In the trailer, transactionMountTotal is a double. It is rounded to two places, multiplied by 100 and passed through ToString(). Binary rounding can leave something like 12345.000000000002. Large values can switch to exponent form, and the output follows the current culture, so the 13-digit padding can break. A negative total gets a leading "-" inside the digits and still ends in "+". I'll cast to decimal, take the absolute value, scale by 100 and round to a whole number. I'll format it with "0" and InvariantCulture, pad it to 13, and append "-" or "+" depending on the sign of the original total. This probably needs System.Globalization in scope, which I have to check. Decimal's banker's rounding at the half-öre is acceptable.

Tests should cover two invoices for one CPR, where each debtor row and its GE row have the same index and the indexes run 0 and then 1. They should check that 123.45 prints as 0000000012345+, that a negative total ends in "-" with no embedded minus, and that totals that are inexact in floating point render cleanly. A value over 13 digits still overflows the field, and I'll leave that as it is.